The enum of source bill types uses abbreviated, inconsistent names for some members, such as `Transfer` for transfer operations and `Manufact` for manufacture operations. This makes the code harder to read and out of step with the rest of the enum's naming. The wanted outcome is consistent, spelled-out member names for these source kinds throughout the codebase. The behaviour must not change: transfer sources and manufacture sources should be classified and treated exactly as they are today, including the delete-only lock for manufacture sources.

Right now, while resolving where a bill came from, this code fills in sourceBill from the cursor. For transfer-in and transfer-out matches it sets type to SourceBillType.Transfer. For manufacture-in and manufacture-out matches it sets type to SourceBillType.Manufact. Later, flag13 checks whether the type equals SourceBillType.Manufact. If it does, the code calls qry.setDeleteTemp(PowerTemp.USED), which blocks only deletion. As the comment says, other sources lock the bill completely. The goal is to rename the enum members to Transfers and Manufacture, and only the references change here.

I'm renaming rather than adding aliases. Two names for the same value would leave the inconsistency in place and invite mixed use. The rename is mechanical. Every reference has to move together or the build breaks. That means the enum declaration itself and any other files that switch on or compare SourceBillType, and I still need to search the project for them. The cursor column names like "TransferPatternsInGUID" and "ManufactOperationInNumber" are database fields. They stay exactly as they are. So does the user-facing text from getLang("Manufacture operation").

One edge case: if the enum's numeric values are stored anywhere, such as in a database column or serialized state, renaming is safe only if the underlying values don't change. I'll keep the member order and explicit values intact. If anything persists the enum by name, for example through ToString or Enum.Parse, that would break, so it probably needs a check. A test should confirm two things. A bill produced by a manufacture operation still gets only the delete lock. A bill produced by a transfer is still classified as a transfer source.